On machines whose regional settings use a comma as the decimal separator, the QuickBooks adapter writes the qbXML version into the request's processing instruction as something like "13,0" instead of "13.0". The version must always be written with a period, whatever the current culture, so that requests keep working on non-English locales.

Both places that build a request document create the qbxml processing instruction by concatenating the decimal qbXmlVersion straight into a string. That concatenation goes through the decimal's current-culture ToString, so under a culture such as German or French the version text becomes "13,0". The existing comment above the first builder even says this. QuickBooks expects a period-separated version, so these requests are probably rejected or misread on such machines.

The fix is to format qbXmlVersion with CultureInfo.InvariantCulture at both sites. That means adding a System.Globalization using, and rewording the comment to describe the invariant behaviour. I considered changing the thread culture around the call, but that is broader and easy to leave wrong. Storing the version as a string would spread beyond this file. Formatting at the point of use is the smallest change. A test should set CurrentCulture to a comma-decimal culture, build a document through each of the two paths, and check that the processing instruction data reads version="13.0" (or whatever version was passed), with a period.